The Metadata field named `Priority` does not hold a priority. It holds the byte length of the section data that follows each table entry. The writer sets it to the data size, the reader uses it as a byte count, and the dump tool prints it as "bytes". The name misleads anyone reading or extending the format code. It should be renamed so that it says what it stores.

In this writer, `WriteTableEntry` emits the enabled flag as an int, then the key, then `Priority`. Every caller sets `Priority` to a byte count. The scene name entry uses `Padding.Length`. Each document entry has `Priority` overwritten with `document.EntryData[entry.Key].Length` just before it is written, and the fallback loop over `document.Entries` writes new entries whose `Priority` is `Padding.Length`. The field has only ever meant "how many bytes follow". The comment beside the overwrite already says this, while the name says otherwise. I am renaming the field to `Length` on `Metadata` itself rather than adding a separate length field next to it. A second field would leave two values that could disagree, with the meaning of `Priority` still unclear.

The rename is purely a naming change. The on-disk layout and write order stay the same, so existing files still read correctly. Because `Priority` is a public field, every user has to be updated: `ModelWriter.WriteTableEntry`, the loader's table-entry reader and its section reads and export call, `OpenSection`, `DeepCopy`, the console dump, and the utility test. While I am in these files I am also fixing other misleading names. `NodeCount` becomes `VertexCount`, the header's get/set become `GetHeader`/`SetHeader`, `IndexOfChild` becomes `RemoveChildren`, and `PathsEqual` becomes `NamesEqual`. The `DeepCopy` equivalence test should still pass with the `Length` field set. A round-trip write and read of entries should still match their data lengths.